When the show-only-due filter is off, every order starts out selected, including ones that are not due. Only due orders should start selected; orders that are not due should still be listed when the filter is off and hidden when it is on. Also, a quick double tap on OK or Exit must close only this screen and leave the screen underneath it in place.

The loading loop adds an order to m_lstOrderIDs when btnShowOnlyDue.Text is empty or the order is due. Otherwise it drops the order from both m_lstOrderIDs and m_listOrderItemDetails. The comment reads an empty text as "filter on", but "X" is what marks the filter as on. So with the filter off, orders that are not due land in the ID list and start selected. I'll make the ID list depend only on orderItem.Due. An order that is not due leaves m_listOrderItemDetails only when the text is "X". The check for an existing ID before adding stays as it is, and so does the removal of an existing ID.

The second problem is in btnOK_Clicked and btnExit_Clicked. Both await PopModalAsync and then call SetResult. A second tap before the pop finishes would pop the page below, and a second SetResult on a completed TaskCompletionSource throws. Disabling the tapped button before the await is the smallest guard, and it matches what the sibling screens are getting. A test should cover two things. With the filter off, an order that is not due is listed but not in the ID list. A double click on OK leaves the page below on top with one Ok result.